When the server refuses an item or unit sale, or sends no response, the sale confirmation window stays open. The player is stuck there with no way back to the list. A failed sale should close the window and return to the list that opened it, and the item should stay owned with its count unchanged. A test should cover the refused item sale.

In DisposalWindow, the response handlers for both the item and the unit disposal requests return early in two cases: when the response `r` is null, and when the parsed `ret.success` is not 1. Nothing else happens on those paths. The window's state field `dni` keeps whatever value it had while waiting, so the window probably waits forever. The success path goes on with work like `LocalSaveData.deleteTicketID()`. I think the back transition is driven by `dni` taking the value 99, the "戻る" (back) state. So the smallest fix is to set `dni = 99` in all four early-return branches. That reuses the existing exit path instead of adding a separate close routine. It still needs a check that state 99 tears the window down cleanly without relying on anything the success path sets up.

For the test, I have the sample server answer `disposal_item.json` with `success: 0`. Then I open ItemList with one item of count 3, tap into the DisposalWindow, and confirm the sale. The test checks four things: the DisposalWindow opens on the tap, the `disposal_item` request was sent, the top scene becomes the list again, and `m_num` stays 3.